When the resolver escapes a URI, non-ASCII characters pass through unescaped. Their individual UTF-8 bytes end up as raw characters in the output instead of being percent-encoded. The escaped result should percent-encode every byte of a non-ASCII character, so the output is a valid ASCII URI reference that other tools can read back correctly.

The escaping loop turns the string into UTF-8 bytes. It then takes each byte as a char in the range 0–255 and escapes it only when `s < ESCAPE_NEEDED.Length && ESCAPE_NEEDED[s]`. The table has 127 entries, so the length check does two things. It keeps indexing in range, and it also lets every byte from 127 upward through without escaping. That is why multi-byte UTF-8 sequences come out as raw bytes. The initialization loop tests `i == 127`, but that test can never hold, because i stops short of the table length. Flipping the test to `s >= ESCAPE_NEEDED.Length || ESCAPE_NEEDED[s]` keeps the index in bounds through short-circuiting and treats everything outside the table as needing an escape. Enlarging the table would also work, but it would mean touching the initializer, and it would not guard against bytes beyond its new size.

The hex emission after the check already zero-pads to two digits. High bytes from 128 up are already two hex digits, so that code needs no change. Byte 127 now gets escaped as well. Both comments need updating to describe the new behaviour. A test should escape a string with a multi-byte character and check that each of its bytes comes out percent-encoded. It should also check that ASCII characters not in the table stay unchanged and that DEL (127) is escaped.